The test harness's steering toward the answer pose is unreliable. Its horizontal swipe turns the camera away from the answer camera instead of toward it. When a roll correction completes the puzzle partway through, the remaining key presses keep going into whatever screen follows. On top of that, there is no simple way for a test to begin on a chosen level the way a returning player would, or to solve one part and wait for the game to react. Level and playing tests need all of this so they can reach specific levels and finish parts without flakiness.

The steering helper works out where the answer camera sits relative to the player camera and then swipes by clamped multiples of the resulting yaw and pitch. The horizontal term is negated, so it is `-2 * yaw`. In practice that turns the view the wrong way: a swipe to the right has to be positive to move the camera toward the target, and the new playing test expects a 20-unit swipe to move the camera by about 10 degrees. I'm flipping the sign on yaw and leaving the pitch term alone. Roll is sent as one `Player.Key` call held for the whole angle. If the pose lines up partway through, the state machine leaves Playing and the rest of the press leaks into the next state. So I'm sending the roll one degree at a time and stopping as soon as `State` is no longer Playing.

Tests also need shared entry points. `SolvePart` waits until the game is Playing and `AnswerCameraManager.canComplete` is true, which avoids the case where the parts are still gliding in and the pose is ignored. It then steers and waits up to 10 for the state to change. `AtLevel` uses the constructor hook to set the saved `currentLevel` pref first, then solves start level 0, which leads back to the saved level. It waits for InMenus, clicks NextLevelButton and lets one frame pass. With `play` false it returns straight away, so level tests can inspect the MoveAnswerCamera phase before play begins.

Tests should pin down several things. A swipe rotates by roughly half its magnitude in the expected direction. Standing on the answer pose does nothing before `canComplete` is true. Solving a part leaves the game InMenus with `Profile.currentLevel` advanced. `AtLevel(4, false)` loads the Level4 shape and stays in MoveAnswerCamera.